The fight client's test suite does not check that heartbeat, pause and game-end requests get answered. A regression in any of these would go unnoticed even though match flow depends on them. Add coverage showing each one gets its reply, and that a pause reaches the other player.

The tests set up a room with a second raw peer through EnterRoomWithPeer and drive the client with Pump until a condition holds. The events for heartbeat, pause and game end (Fight.heartBeat, Fight.gamePause, Fight.gameEnd) are probably not exercised anywhere yet. I want one test that subscribes to all three and sends Fight.PlayerHeartbeatSend, then Fight.PauseSend, then Fight.GameEndSend. It pumps after each send until the matching callback fires. The order keeps each step simple to diagnose.

Beyond the local callbacks, the pause should show up on the other peer as a pbId32 with CmdCode.RTSFRAMESYNC_PAUSE, so I check that with other.Expect. For game end, I send a single PlayerResult and an empty answer list with winner 2, then assert that the pbFightOverAck carries winner 2. Wrapping the peer in using keeps its socket from leaking if an assertion fails. This probably depends on the test server echoing the winner back, which is worth confirming.